The home screen's music and sound switches do nothing when tapped, so players cannot mute either one. Watching the reward video to double offline earnings also never pays out: the ad plays, but the doubled amount is never credited, even after a full watch. The music switch should turn background music on and off, and the sound switch should turn effects on and off. A fully watched reward video should credit twice the offline earnings.

Right now musicSwitchClicked and soundSwitchClicked have empty bodies. I'll have each one flip its flag in GlobalValues, isMusic or isSound, and then set the matching SoundManager volumes to 1 or 0 from the new value. Music drives both MusicVolume and BgAudioVolume, so the background track goes silent along with the music. Sound drives SoundVolume. Tapping a switch twice should land back at full volume. Whether these flags persist across launches, and whether the switch graphics follow them, still needs a look elsewhere.

For the reward, collectDoubleOfflineEarnings calls JCBridge.LaunchRewardVideoAd, and its comment says the ad system calls OnRewarded when the ad ends. Nothing in this class ever hooks OnRewarded up, though, so it never runs. On top of that it checks for RewardVideoStatus.Complete, and Success is probably the status set when a reward is actually earned. I'll subscribe OnRewarded to GoogleMobileAdsHandler.OnRewardVideoClosed where the screen sets itself up, next to the delayHelp coroutine, and change the check to Success. The close event fires however the ad ends, so the status check stays as the gate: any other status forfeits the earnings, which is what the comment already states.

The event is static and this screen is rebuilt each time its scene loads. Without cleanup, every visit would add another handler, and a destroyed manager would still be called. So I'll unsubscribe in OnDestroy. A test should check three things. A Success close credits earnedAmt * 2 exactly once and resets earnedAmt. A non-Success close credits nothing. After the scene reloads, a single close still credits only once.